In the bridge tray settings form, a number typed into a numeric box is ignored if the user clicks start or save without first leaving the box, so the old value is saved or used. Typed numbers should always count. After a failed save the status line keeps the error text, and after a successful save it never changes. It should show whether settings were saved or the bridge is running.

Both the start path and the save path call `_form.ApplyToSettings(_settings)`, validate, and save. A WinForms NumericUpDown only moves its typed text into `Value` when it validates, which normally happens when focus leaves it. If the user types a port or interval and clicks a button right away, `ApplyToSettings` probably reads the stale `Value`. I'll walk the form's control tree recursively, since the boxes may sit inside panels or group boxes. For each NumericUpDown whose `Text` parses as a decimal, I'll set `Value`, clamped to `Minimum` and `Maximum` so the setter cannot throw. Text that doesn't parse is left alone. Doing this in the controller, rather than changing every field inside `ApplyToSettings`, covers boxes added later.

On failure both paths currently write the exception text to the status line and also show it as an error. I'll keep only `ShowError` there. After a successful save I'll set the status to "Settings saved" when `_bridge` is null, otherwise "Running". A test should type out-of-range and ordinary values, then save without moving focus, and check the saved settings and the status text.